Two problems come up around restarts and login retries. When a banned account's login is refused more than once, each refusal queues another suspension dialog, so lifting the ban leaves a stale one behind. Separately, a deep link that arrives during a restart goes to the old, discarded profile and its reward is lost. Each should show once and reach the live game.

Right now, when a login comes back with isBanned, the handler always calls SetBannedDialog(true) and then writes "banned" to bannedFilePath. The marker file already records that a ban dialog is up, because CheckForBanned or an earlier refused login put it there. So every later retry stacks one more dialog, and an unban clears only one of them. I'll call SetBannedDialog only when the marker file doesn't exist yet, and still write the file each time. I'm not adding a separate in-memory flag because the file is the record that already survives a restart.

For deep links, OnDestroy leaves AppsFlyerUtils.OnDeepLinkAttributionRecieved pointing at the dying App. During a Restart, a link that arrives in the gap goes to that App's old profile. I'll null the callback in OnDestroy, but only when _instance == this, so a stray duplicate App can't wipe the live callback. This probably relies on AppsFlyerUtils holding links while no callback is set, and that needs checking. Tests should cover two things: a refused login shows the suspension text once and writes the marker file, and a deep link received after a restart still delivers its chest.